When a factura section is saved with no folio, it never gets one, so the folio stays empty both on the returned control and when it is read back. Each saved section should get the next folio of its serie, so the invoice carries a real, stable folio number.

Right now, when guardarDocumentoFactura reaches a section that has a documento, it links the documento to the section and to idDocumentoContpaq, then calls guardarDocumento. Nothing assigns a folio. A documento that arrives with folio 0 is stored with 0, and seccion.folio, which is a string, is never filled in. My plan is to check for folio == 0 just before saving. In that case I take coalesce(max(folio), 0) + 1 from documento for the same serie, using the same conexion. After saving, I copy the number into seccion.folio as a string. A folio that the caller already set is kept as it is. Using the max per serie gives a first folio of 1 for a new serie. It does not handle two saves running at the same time; that probably needs a look later.

The existing test for saving a remisión invoice should check two things. First, that the returned section's folio parses to a number greater than zero. Second, that obtenerControlFactura reads back the same folio. That confirms the number is actually stored, and not only set on the object in memory. How the read side fills seccion.folio still needs a look.